After the text box's border flashing routine runs, the border ends up a fixed reddish colour instead of the project's shared default border colour. The control should come back to the same default border as the other controls, so it looks consistent once the effect ends.

The routine runs off the UI thread and changes `BorderColor` through `this.Invoke`. In its loop, the `else` branch sets the border to `Color.FromArgb(255, 107, 107)` and then sleeps 50 ms. After the loop, it sets the same literal once more as the final state. So every time the effect runs, the border ends on that hardcoded RGB value instead of the default defined in `CUtility`. If that default differs, or changes later, the text box drifts out of step with the rest of the UI.

The fix is to use `CUtility.DefaultBorderColor` in both places. Changing only the final assignment would still let the loop's "off" frames show the old colour. I don't want a new local constant either, because it would just duplicate the shared one.

No other file needs to change. A test should check that `BorderColor` equals `CUtility.DefaultBorderColor` once the routine finishes.